The settings and update screens don't build against the core library. They replace a product-name placeholder in the language strings, for example "Close the window, keep [PRODUCT_NAME] running", and the resource manager does not expose that placeholder. The update wizard also expects arrow images from the resource manager to mark each step as pending, running or done, and those are missing. The core library needs to provide both so the screens compile and the step indicators show up.

The resource manager reads language strings and keeps a static dictionary of unique strings, and that is all it exposes. The settings control already calls cResourceManager.STRING_PRODUCT_NAME when it fills the window-close combo box, and the update wizard probably looks up arrow images on the same class. Neither member exists, so those callers fail. The placeholder is easy to add: a public const string "[PRODUCT_NAME]" that matches the token the language strings use, which the screens then Replace with cGlobal.GetProductNameFromDesc().

The arrows need more thought. This library has no embedded images, and adding a resource file and bitmap assets just for two small glyphs seems heavy. I'll draw them in code instead: a 16 x 16 Bitmap with an anti-aliased filled triangle. The highlight colour (254, 204, 38) marks a step that is running or done, and the paler (255, 239, 187) marks a step that hasn't started. Each image is created lazily on first access and cached in a static field, so a PictureBox can keep pointing at the same instance and nothing allocates per refresh. Because the instances are shared, callers must not dispose them. The lazy init isn't locked, but these are only touched from the UI thread, so at worst a duplicate bitmap gets made.

A test should check that STRING_PRODUCT_NAME equals "[PRODUCT_NAME]". It should also check that each arrow property returns the same non-null 16 x 16 image on repeated calls, and that a pixel inside the triangle, say (6, 8), has the expected colour while a corner stays transparent.